The bundling items stock ledger report in MixReport does not build: its body refers to a query executor, master settings and a row counter that nothing in the routine declares. It should compile and run against the application's shared services, so the report can be opened again.

As far as I can tell, loadBundlingItemsStockledger uses RsGroup for queries, MasterSetting for master configuration and tmprepcnt as a counter, but none of them is declared. The names do not resolve, so the routine fails to compile. I'm binding them as locals at the top of the sub: RsGroup to AppGlobals.QueryExecutor, MasterSetting to AppGlobals.MasterSettings, and tmprepcnt as a Long. That leaves the body alone. The sibling MixReport loaders get the same treatment under their own names.

I don't want class-level fields. MixReport is a partial class spread across files, and each loader uses different names for the same services, so shared fields could collide. A field counter would also carry its value from one run into the next. A local tmprepcnt starts at zero on every call, including the abort path that only raises the flags and falls through to cleanup. A test should load the report, check that its rows and footer totals fill, refresh it to confirm the counter restarts, and stop it partway to confirm the abort still works.